The chronology list in the task views does not lay out its columns at the widths they are declared with. "Дата и время", "Запись", "Инстанция" and "Суд" are flagged first_wide, and "Дата и время" and "Комментарий" are also flagged wide, so the layout probably stretches or reflows several columns at once. The list should show its five columns at their plain declared widths, so a user gets a predictable, stable layout.

The list gets its columns from SetSourceItemType with five WELVOLORColumn entries for ChronologyListViewModel.ChronologyElement: DateTime at 120 with DateToLongDateTime, Result at 140, InstanceName at 100, Comment at 180 and CourtName at 200. Every column also carries wide:true or first_wide:true, and DateTime carries both. I have not checked how WELVOLORColumn applies these flags, so that still needs a look, but the names suggest a stretching behaviour that should apply to at most one column. Spread over most of a five-column list, the widths no longer match what is declared, and that is the cause of the odd layout.

I will drop both flags from every column and keep the bindings, captions, widths and the DateToLongDateTime converter as they are. I considered keeping one column wide, for example Comment, since a free-text field is the natural one to stretch. But I can't pin down what the flags do well enough to pick a single winner, and plain declared widths are the predictable default. The selection setup after the columns is unaffected: it stays SelectionMode.Single, which keeps GetResultId to one id. I should check whether other lists built the same way carry the same flags. A test or manual check should confirm that the columns appear in order at their declared widths, that dates are still formatted by the converter, and that selection still reaches the model after SetModel.